Two problems show up with slider thumbs and their callouts. First, when several callouts share the same font settings, only the first callout gets the font, and the others keep default text styling. Second, removing a thumb leaves its shapes, and its callout's shapes and text, drawn on the canvas as leftover visuals. Every callout should show the configured font, and a removed thumb should leave nothing behind.

In UpdateTextBlock the font is only applied inside the block guarded by `_currentCalloutFontInfo != fontInfo`. That field is shared by all callouts. So once one callout sets it, every later callout that gets the same FontInfo instance skips the FontFamily and FontSize assignment entirely, and its text block keeps whatever it had. I'll still record `_currentCalloutFontInfo` because other code may read it. The fix is to compare each text block's own FontFamily and FontSize against fontInfo and assign only when they differ. That keeps the cheap "no change, no set" behaviour per block, instead of dropping the guard and setting unconditionally. A null FontSize must still leave the size untouched, and the comment should describe the per-block rule.

When a thumb item is removed, the code drops its Visual and CalloutVisual from ThumbVisuals and CalloutVisuals and nulls the references. It never removes the underlying elements from `_canvas`, so they stay rendered. Before dropping each visual I'll remove every entry of its AllPaths from `_canvas.Children`. For the callout I'll also remove its CalloutText, guarding against `_canvas` being null when the control isn't templated yet. I should probably check whether AllPaths for the callout might already include the text block; removing a child that isn't present is harmless anyway.

Tests should cover two things:
- Two callouts sharing one FontInfo both end up with its family and size.
- After removing a thumb, the canvas no longer contains its paths or its callout text.